The command-line prompt that tells the user what to do next (for example "Copy Objects (CO): CLICK or SNAP…", or being cleared when a tool ends) is set from many modules and forms through the edit form. Every one of these prompts should update the one prompt area the user actually sees, wherever that label lives.

Right now every module and form that guides the user writes to frmEdit.lblCmdLine.Text. That includes the docker, the mouse-event handler, the Cameo command dispatcher, the symbol tools and the two routines here that reset the selection filter and call RedrawTool. Reaching through the frmEdit default instance ties each caller to one form class and its default instance. If the visible window is a different instance, or the label is hosted somewhere else, the prompts probably land on a label nobody sees. The text itself is fine. The problem is how each caller reaches the label.

I want all of these callers to write through one lblCmdLine name that resolves to the live label. I still need to check where that name is declared, and that it is assigned before any tool can start. Otherwise the first prompt written would hit a null reference. Patching each call site to find the form some other way would repeat the lookup dozens of times, so one shared name is simpler. Every remaining frmEdit.lblCmdLine use across the project has to change too, or some prompts would still go to the old target. A test should start a tool such as Line or Copy, check that the visible prompt shows its instruction, then end or Esc the tool and check that the prompt is cleared.